Several lookup values on the purchase order object (company name/code, department code, department name/code, supplier name/code and the supplier invoice template identifier) can only be read. Only the object's own loading code fills them. Code that builds an order in memory, such as tests or service-layer callers, therefore cannot supply them. That leaves the logic that reads those values hard to exercise without a database. They should be settable like the neighbouring properties.

Today CompanyNameCode, DepartmentCode, DepartmentNameCode, SupplierNameCode and SupplierInvoiceTemplateIdentifier are getter-only wrappers over private fields. Those fields are presumably populated when the order is loaded from storage. Nearby properties such as EmailGuidForOrderAuditTrail and ForwardForApprovals already follow a plain get/set pattern, so anything constructing an order with an object initializer can set them but not these five. The department object has the same limitation on GLCodeName, and I'm opening that one up in the same pass. Giving each of them a simple setter over its existing backing field is the smallest fix and matches the existing style. It beats adding constructor overloads or reaching the fields by reflection from tests, and the getters and the way loading fills the fields stay unchanged.

I'm deliberately leaving MasterDepartmentNameCode, SupplierCodeCompanyCode and OrderTotalBaseCurrency read-only, since nothing I'm adding needs to set them. The setters do no validation and no derivation: a value written is simply what is read back, and null stays allowed. I still need to check whether anything derives these strings from other fields, because a caller could now set them out of step with the order's actual company, department or supplier. A test should build an order in memory, assign these values through an initializer, and assert that code reading them sees exactly what was assigned.